PlayScoreEff in the PvP bingo panel crashes when it receives null score data. The sound step already tolerates null, but the score effect step that follows it does not. Null data should play nothing and show no score effect, instead of throwing.

PlayScoreEff wraps the score sound in a check that data is non-null and that data.score is below CommonDefines.SOUND_SCORE_SE.Length, so that step already skips null. After that block the method calls scriptScoreEff.UpdateScore(data) and goes on to the coordinate-based UI effect with no guard. A null ScoreUpdateData therefore reaches that code, and probably fails there or inside UpdateScore. The comment above the sound block even says data is not null-checked after it.

I'll return right after the sound block when data is null. I won't fold everything into the existing if, because that condition also requires the score to be in the sound table's range. A score outside that range should still show its visual effect even though no sound plays. I'll update the comment to describe the early exit. A test should check two cases: null data leaves the method without touching scriptScoreEff, and a score at or above the table length still reaches UpdateScore.